Modular commands that act on several modules at once have no shared way to read a "moduleIds" argument. Callers need to pass a JSON array of module ids and get a clear error when it is not an array or holds anything but whole numbers.

Today the modular commands read scalar arguments through CommandArgs, using Id, String and Json. Nothing turns a "moduleIds" array into a list of ints, so any command that takes several modules would parse it on its own. I want one private helper in DawCommands that returns an IReadOnlyList<int>. If a.Json("moduleIds") is not a JsonArray, it throws an ArgumentException saying moduleIds must be an array of module ids. Otherwise it reads each element through a.NumberOf, which probably gives the same number parsing and error text as other numeric arguments. It then keeps the value only when casting it to int gives back the same number. That check rejects fractions such as 2.5 with an ArgumentException saying moduleIds holds whole numbers, and it probably also catches values outside the int range.

Edge cases: an empty array should yield an empty list, and a null element goes to NumberOf through the null-forgiving operator, so I still need to confirm what NumberOf does with null. The helper goes in its own partial DawCommands block. Separately, the import commands' reply builder is renamed from ImportPatch to NordModularResult, so any other callers of the old name need a look. Tests should cover a valid integer array, a non-array value, a fractional element, and an empty array.